The "continue" entry point on ChapterChooser is called `OnGoNoChapter`, which reads like "go to no chapter" and hides what it does. Inside its clearing logic, the go-on list container is held in a throwaway local named `test`. Both names should say what they mean so callers and readers are not misled.

`OnGoNoChapter(int i)` sets `SaveLoadManager.Instance.currentLevel` and `CurChapter` to i. Its summary says it starts chapter i like `OnChooseChapter` does but keeps the current favorability scores. That is resuming, or "going on", so the name is a typo of `OnGoOnChapter`. It matches the `GoOnMgr` and `GoOnItemBtn` naming used elsewhere. Earlier in the class, the `_Content` transform taken from `GoOnMgr` under "UI_Chapters(Clone)" is stored in `test`. It is used to destroy old children, in reverse index order, before `Init(i)` refills the list. Calling it `goOnContent` says what it holds. Behaviour must stay identical.

Renaming a public method breaks every caller. `GoOnItemBtn` calls it on both branches, with `levelNum` and `levelNum + 1`, and `SaveUI` calls it for a corrupt-guid ending. Those calls must move to the new name in the same pass. Inspector-bound UnityEvents that point at the old method name would probably fail silently, so I should search scenes and prefabs for it. A simple check is that resuming from a go-on entry still lands on the expected chapter.